When the viewport is cropped vertically, the camera shifts up or down by the wrong distance, and the error grows as the screen gets less square. Cropped views then drift off the content they should frame. The vertical shift should follow the same world-unit logic as the horizontal one.

This method sets `m_Camera.orthographicSize` to `m_Size * |uvInitiantHeight|`. It then moves the transform from `m_InitialPosition` by `offsetX` and `offsetY`. Both offsets are `(1 - |uv|) * sign(uv) * m_Mul`, and both are also multiplied by `m_Aspect`. An orthographic size measures the half-height, and only the horizontal extent scales with aspect. So `m_Aspect` belongs in `offsetX`, and in `offsetY` it stretches the vertical shift by the screen's aspect ratio. The fix is to drop `m_Aspect` from `offsetY` only. I keep `m_Mul` and the sign handling as they are. Whether `m_Mul` is the right factor for both axes still needs a look.

When |uvInitiantHeight| is 1, the Y offset stays zero either way. When the aspect is exactly 1, the old and new results match, which probably explains why the bug went unnoticed. Negative heights should still shift downward through the sign term.

A test should use an aspect other than 1 and a partial height. It should check that the Y offset equals `(1 - |h|) * sign(h) * m_Mul` and that the X offset is unchanged.